Saved perspective layouts sometimes load into the wrong perspective or module when one name is a prefix or substring of another, for example "Sales" and "SalesReport". The version check for one module can pick up another module's line, and a perspective can load a state file belonging to a differently named perspective. Also, when a module's stored state version is outdated and its files are deleted, the old layouts still apply for the rest of the session. Each module and perspective should match only its own data, and outdated state should be dropped completely.

Today ReadStateVersion scans the version file and accepts the first line that merely contains PERSPECTIVE_STATE_VERSION plus the application name. The write path keeps every other module's line using the negation of that same test. So with modules "Sales" and "SalesReport", looking up "Sales" can return the "SalesReport" line, and rewriting "Sales" can drop the "SalesReport" line. The file lookup has the same weakness: it takes the first file whose name starts with perspective.Name. A perspective "Main" can then load "MainExtended"'s state file, depending on directory order. The comments in this file already admit both issues.

For the version lines I want a match on the key at the start of the line followed by a space. That space is probably the separator before the version value, which I should confirm against WriteCurrentVersion. Requiring the separator stops "Sales" from matching "SalesReport". Anchoring at the start rules out a hit in the middle of another line. The read test and the keep-others filter must use the same predicate. Otherwise a module's own line could survive next to a freshly written one, or another module's line could be discarded. For files, the exact name already exists: the file is written as string.Format(PERSPECTIVE_STATE_FILE_NAME_TEMPLATE, parrent.Name). So I compare against that formatted name with equality, rather than tightening the prefix test with some guessed suffix. The comments describing the old loose behaviour get rewritten to state the strict rule.

A separate gap is in the version-mismatch branch. There the module's files are deleted and WriteCurrentVersion runs, but any states already held in m_perspectiveStates[user] for that module's perspectives stay in memory. The old layouts would keep applying until restart. I'll remove each perspective of m_perspectives[applicationName.ToLower()] from the user's state collection, guarded by ContainsKey, since a module may have no registered perspectives. I still need to check that m_perspectiveStates has an entry for this user at that point and that removing a missing item is harmless.

Tests should use two modules whose names share a prefix and check three things. Each reads its own version line. Writing one leaves the other's line intact. Perspectives "Main" and "MainExtended" each load only their own file. Another test should bump a module's version and check that its cached states are gone while other modules' states remain.